PropertyGridControl has several problems when it is hosted in a plain WinForms window, such as a small example app. Turning its ShowDebugProperties switch on or off does not change what the grid shows. If the grid's private tool strip field cannot be found, the control throws instead of leaving the "Property Pages" button in place, as its comment says it should. If nothing sits at the point it probes for the inner view, the message filter it installs can fail on every message. I want the control to load and behave in that kind of host, matching the sibling property grid panel.

Today PropertyGridControl keeps its own private static showDebugProperties, and ShowDebugProperties reads and writes only that field. The proxies that decide whether debug rows appear probably read PropertyGridPanel.ShowDebugProperties instead, so the control's switch changes nothing visible. I don't want two copies of the same setting. I'll drop the private field and make the property get and set PropertyGridPanel.ShowDebugProperties, which keeps a single value for the whole process. I'll also update the doc comment to say which setting the proxies read. Anyone who already uses PropertyGridControl.ShowDebugProperties keeps the same API and now gets the behaviour they expected.

In OnLoad, the tool strip is read with InvokeMember and BindingFlags.GetField. When the field is missing, that call throws a MissingFieldException rather than returning null. The comment beside it says a missing field leaves the button in place, which is not what happens. Using GetField with the same NonPublic and Instance flags, followed by a null-conditional GetValue, gives null in that case. The existing toolStrip null check then does what the comment describes. The sibling panel's OnLoad uses the same pattern, and I'll convert it the same way so the two stay in step.

GetChildAtPoint(new Point(4, 4)) can return null. The filter's PreFilterMessage currently calls control.IsDisposed first, so a null control would throw for every message that passes through the application's filter chain. Adding a control null test at the front makes the filter a no-op in that case. The sibling panel already falls back to the first visible child and relies on the filter's null test, so this check matters there as well. The two calls to Application.AddMessageFilter become System.Windows.Forms.Application, because the bare name probably resolves ambiguously once the example and test code are added to the build. The panel's Collections.Filter call also needs to become Collections.Walk.Filter to compile, and I still need to check the rest of the project for other unqualified uses of Application.

For tests, I want to drive the example MainForm. Selecting an object should put a single proxy into the grid. Deleting the object through the session should empty the grid. Editing a row should run its command and record it in history. I'd also like a check that toggling PropertyGridControl.ShowDebugProperties changes the value PropertyGridPanel reports. The filter's null path and the missing-field path are hard to reach through the UI, so those two probably need separate targeted tests.